The server API has no way to read basic server and client state. Plugins cannot look up a console variable's current value, the name of the current map, the maximum client count, or a connected client's name and connection time. The native SDK already provides these, so plugins either go without or reach around the managed layer. The server API should expose all five. Looking up a console variable that does not exist should return nothing instead of failing. If a native import is unbound, the call should fail clearly rather than crash.

S2NativeServerApi currently wraps a few slot-based natives such as PlayerSlotToEntHandle. It has a TakeString helper that copies a Plugify String192 into a managed string and releases the native one. The SDK imports for finding a convar, reading its value, the current map, max clients, client name and client time are probably already bound in S2SdkImports, but nothing in this class calls them. I'll add a method for each, following the same pattern: cast the import address to an unmanaged Cdecl function pointer through Require, which throws when the import is zero, and pass any String192 result through TakeString so the native string is always freed. The slot-call helpers CallSlot and CallSlotInt should sit in this class as private static methods. I still need to check that no other part of the partial class already defines them.

Reading a convar takes two steps because the natives split it: FindConVar turns a name into a handle, and GetConVarValue reads the value from that handle. I resolve both function pointers before constructing the native name. That way a missing import throws before anything is allocated. The name is destroyed in a finally block whether or not the lookup succeeds. A zero handle means no such convar, so I return null and never call the read. The string results are typed as nullable to match what the interface will declare.

The IS2ServerApi interface needs the new members. Any test fakes that implement it will need them too. Tests should check that an unknown convar returns null without calling the read native, that a known one returns its value, that an unbound import throws S2ImportMissingException naming the import, and that the integer and float results pass through unchanged.